The system selection screens work with a separate client-side model type for systems and their components instead of the domain `SystemModel` and `SystemComponent`. The `Systems` list already derives from `BaseComponent<SystemModel, SystemModel>`, yet its list, callbacks and tab events pass the other type. That leaves two parallel models for the same thing and forces every consumer to know which one it holds. I want one system model type used end to end: loading, drawing, selecting a card, and handing the choice to the measure or useful-life tabs. Behaviour must stay the same.

Today `Systems` keeps `_systemModels` and `_allSystemModels` as lists of `SystemModelC`. `OnSystemModelChanged` assigns the same incoming list to both fields. The two `OnModelSelected` overloads forward either a bare `SystemModelC` to `TabTypeChanged1` with `TabType.Measure`, or a `(SaleConcept, SystemModelC)` tuple to `TabTypeChanged` with `TabType.UsefulLife`. `SystemGenerator` rebuilds each loaded model as a `SystemModelC` whose components are `SystemComponentC` wrappers. `SystemContainer` draws them and raises the selection callbacks that bubble back up. So the component's generic arguments say `SystemModel`, but everything it actually moves around is the `C` type.

The root problem is the duplicate type, not any one signature. As long as the `C` variants exist in these components, the base component's `SystemModel` field, `MeasureTable`'s `SystemModel` parameter and the selection callbacks all have to agree on the wrapper. Anything that wants the real domain model needs a conversion. I could add a mapping at the boundary, or an implicit conversion between the two types. That keeps two models alive and hides the split rather than removing it. Retyping the whole chain to `SystemModel` and `SystemComponent` is simpler, and it keeps the identity semantics the code relies on, for example the shared list instance and the selected model flowing unchanged to the parent.

The chain has to change together. That means `Systems` (fields, handler, both overloads, both `EventCallback` parameters and the `EventCallback.Factory.Create` calls in `BuildRenderTree`) and `SystemGenerator` (the `SystemModel`, `SystemModels`, `SystemModelsChanged`, `ModelSelected` and `ModelSelected1` parameters, `_systemModels`, and `IsOfSystemType`/`HasSystemModelId`). It also covers the generator's render code that forwards the container's tuple, `SystemContainer` (`Model`, its callbacks, `DrawComponent`, `CalculateCoords`), the base component's `SystemModel` field and both `OnTabChanged` overloads, and `MeasureTable`. The projection in `SystemGenerator` then builds `new SystemModel { Components = ... }` from `new SystemComponent(y)`. I still need to check that the domain types really offer a `Components` collection, a `Type` and an `Id`, plus a constructor taking a component, and that nothing else references the old types.

A few spots need care. Several members are named `SystemModel` and are also of type `SystemModel`, such as the generator property and the base field. C# resolves that Color-Color case, but `new List<SystemModel> { SystemModel }` and `new SystemModel { ... }` inside `SystemGenerator` should be reread to confirm they mean the type and the property where intended. The two `OnModelSelected` overloads stay distinguishable, because one takes a tuple and the other a single model, so the lambdas in `BuildRenderTree` still bind correctly. The null case in the generator, where a null `SystemModels` becomes an empty list, keeps its shape.

I will not touch behaviour while retyping. `OnTabChanged1` still forces `SaleConcept.UntilQuote`. The single-model path still goes to the measure tab and the tuple path to useful life. The rendering comments about card enabling and transforms stay as they are apart from the type names.

A test should pin down the handoff. Selecting a card through `ModelSelected1` should reach the base component with the same `SystemModel` instance and land on the measure tab with `UntilQuote`. The tuple path should carry its sale concept and reach useful life. After `SystemModelsChanged`, both lists should hold the same instance.